Building the COM interop wrapper gives a batch of "variable 'ex' is declared but never used" warnings. They come from catch clauses for CommunicationException and TimeoutException that reconnect and retry but never look at the caught exception. The noise hides warnings that matter, and it would break a build that treats warnings as errors. The goal is a clean compile for these handlers with runtime behaviour left exactly as it is. The COMException wrapping, the single reconnect-and-retry, and the way a failed retry propagates unwrapped must all stay the same.

Each wrapper method in this class follows the same pattern. There is an earlier catch that rethrows as a COMException built from ex.Message. Then there are one or more catches for System.ServiceModel.CommunicationException, and in the AS_GetRecords-style method also for TimeoutException. These later catches call InicializaServer and retry the call once. The retry catches declare an exception variable named ex and never read it. The compiler flags each one as an unused local. The earlier catch does use ex.Message, so its variable is real and has to stay.

The smallest correct fix is to drop the identifier and keep the type in each retry catch. The filter stays the same, the order of the catch clauses stays the same, and the bodies stay the same. That means the reconnect, the repeated call with the same ref and out arguments, and the unwrapped propagation of a second failure are all unchanged. I considered three alternatives. A pragma to silence the warning would hide future real cases. Logging the exception would be a change in behaviour that nobody asked for. Turning these clauses into a bare catch would be wrong, because it would widen what gets retried. I also won't merge the CommunicationException and TimeoutException handlers, because the comments note that some methods retry only on communication errors and not on timeouts.

I'll check every retry handler in the file, including the one near the AS_ApplyUpdates-style code further down, so none are missed. I'll leave alone any catch whose body does reference ex. No other file needs to change. A test can't tell the difference at runtime. The useful check is that the project builds with no unused-variable warnings for these handlers. Existing tests that cover retry-on-CommunicationException and the COMException wrapping should pass unchanged.